When leaving the main scene by restarting or going home, some Messenger listeners stay registered on the destroyed GameController. Later broadcasts such as "FermatUnlocked", "StopListening" or movement events can then call into a dead controller and cause errors. Every scene exit should leave nothing registered, and the comment should say which listeners are already gone.

Right now removeListeners unregisters "AreaUnlocked", "AreaCompleted" and "GameCompleted", among others, but not "FermatUnlocked" or "StopListening". Those two probably get registered in Start along with the rest, so they survive every scene change. The movement listeners come off only through StopListening, via removeMotionListeners. The area-complete path runs after StopListening, so it is fine there. Restart and onHomeClick do not go through StopListening, which means the motion listeners leak on those paths. Restart makes this worse, because the reloaded scene's Start registers everything again and handlers pile up.

I will add the two missing removals to removeListeners and call removeMotionListeners in Restart and onHomeClick. I am not folding motion removal into removeListeners itself, since the area-complete path has already removed them, and I need to check whether Messenger throws on removing a listener that is not registered. I will also reword the area-complete comment so it says the motion listeners were already removed. A test should restart the scene and check that each event still fires its handler exactly once.